In BackWalker, several fields have names that say nothing about what they hold: kht, cm and ppp. A reader has to trace every use before they can tell that one is a decaying speed boost, one flags that a combo has ended, and one is the progress of the camera-turn easing. The comments that explain the speed formula use the same opaque name. These fields should get names that describe their roles, and the comments should match, so the movement logic can be read and tuned without reverse-engineering it. Behaviour must stay exactly the same.

Here is what BackWalker does today. kht is bumped by 2 + level × 0.8 on each burst. The Start loop decays it every 0.025 s tick, roughly 1% plus 0.0125, with a floor of 0. It is then added straight into calcSpeed as combo / 2 + 1 + kht. cm is set true by ComboEnd() and cleared in the Combo setter. While it is true, combo drains by 1 per tick. ppp is reset to 0 when a new rotation target is picked. It then climbs by 0.025 per tick, clamped to 0..1, and feeds a cosine ease inside the Slerp between noQ and neQ. So these are an acceleration boost, a "combo ended" flag and a turn ratio, and I'll name them accel, comboEnded and turnRatio.

This is a pure rename of private fields. Every read and write has to switch together. That covers the increment, the decay, the calcSpeed sum, both cm assignments, the if-check in the loop, and the ppp reset, step and Slerp argument, plus the field declaration near f at the bottom. The comments that mention kht, such as the "combo 10 with kht 0 gives 6" example, have to be updated too, otherwise they point at a name that no longer exists. None of the three fields is serialized or public, so Unity inspector data won't be lost. I'll leave f alone because it carries [SerializeField], and renaming it would drop its saved value unless I added FormerlySerializedAs. That's outside this cleanup. renderer and the other fields keep their names as well.

The same naming cleanup runs in other scripts, ZunuAnime, OzoSphere, SuzuranBeta, TalkusSpell and the Theater actor code, so this fits a project-wide pass. No test should see any difference. The main things to check are that the project compiles with no stray old identifier left, and that the speed curve and camera turn behave the same in play mode.